Controllers, models and views tell each other which model they own or depend on by returning bare integer IDs like 5, 16 or 24. These numbers are hard to read and easy to get wrong. The BagController, like the rest of the codebase, should refer to models by a readable name, with no change in behaviour.

Right now BagController.ModelId returns the literal 5. OtherModelId returns { 3, 16, 24, 18 }, and InjectOtherModels relies on that order. The other classes tell me what most of these numbers mean: UserModel.Id is 16, ShakeController uses 24 for shake, and BagGoodsIcon uses 5 for bag. So I read this list as login, user, shake and task. That gives 3 = login and 18 = task; I should check both against the enum. I am switching to named values from EnumModel.Id with an (int) cast, because ModelId and OtherModelId are typed as int across the interfaces. Changing that contract would touch every implementer, which is more than this cleanup needs.

The same rewrite has to go through every controller, model and view in the project, so the model and consumer IDs keep agreeing. The main risk is an enum member whose underlying value differs from the old literal. That would quietly inject the wrong model, or null after the `as` casts. Order matters as well: the entries in OtherModelId must stay in their current order, because InjectOtherModels probably indexes into the list it gets. A test should check that each EnumModel.Id member casts to the old number, and that BagController still returns 5 and { 3, 16, 24, 18 }.